The manager scripting APIs used by stage scripts (CharacterManager, MoveManager, CameraManager) have been reworked with new parameter names and shapes. The Plague8Locusts stage still calls them the old way, so the project no longer builds and the locusts scene cannot play. Please bring this stage up to date with the current APIs so it plays as before. The guard and slaves should spawn in the plantation, the slaves should kneel, the guard should notice the locusts and flee, the locust action should run, and Hebrew_0 should react and walk off. The comments should describe the current calls.

Today this stage sets up characters with CharacterManager.Spawn and SpawnMultiple using chunk and startChunk. It places the slaves with startPosition and an offsets array of Vector2, and sets the camera through SetCamSettings with desiredYaw, desiredPitch and goalYaw. In Staging it calls MoveManager.Looking with raw: true, GestureStart with startPoint and endPoint, Moving positionally, Move with needForward, and Actioning with a named action argument. The managers now take different names. Sibling stages such as MosesMeetsZippora and Plague7StormHails are being moved to recipe, nickname, spot, spotScenario, offset_arrayxz, dir and key/value Actioning. So this file is simply out of step with the signatures it depends on.

I'll do a straight translation and not change any behaviour. Spawn takes recipe plus spot and spotScenario in place of chunk and startChunk. SpawnMultiple keeps the back-8 base offset as offset, and the eight Vector2 entries go into offset_arrayxz, so the count and the repeated zeros stay as they are. SetCamSettings becomes fov: -1, clipPlaneModifier: -1, setCamViewPanoramicOnMoveEnd: false. That mirrors Plague7StormHails, which maps its old yaw and pitch pair the same way. I'll write the Looking, Moving, Move and GestureStart calls with named arguments too (nickname, toNickname, dir, dirSpace, nicknameThem). Named arguments make the remaining positional ones, like the leading 0 and null in Move, easier to check.

I could wrap the old signatures in shims on the managers instead. That would keep every stage compiling unchanged, but it would leave two vocabularies side by side, and the other stages are already being rewritten directly. Following them keeps the codebase consistent.

Some old arguments have no counterpart, and those are where behaviour could change. Looking loses raw: true, Move loses needForward: true, and GestureStart loses startPoint. I need to check in the new MoveManager that Looking from Hebrew_0 toward Hebrew_1 with a zero offset still turns her to face directly at him. I also need to check that the guard still faces his direction of travel when fleeing 25 units back. For GestureStart, the old comment said -1 was passed through unchanged. I'm passing endInSecs: -1 on the understanding that it means no timed stop, and I'll word the comment to say that. I still need to confirm it in GestureStart. The nicknameThem parameter should still match by the "Hebrew" prefix so that every slave kneels, while GestureStop on Hebrew_0 alone still ends only her kneel. For the camera, I should confirm that -1 for fov and clipPlaneModifier means "leave unchanged", as -1 did for the old values.

Actioning now takes alternating key and value strings, so the call becomes "action", "WavingGrasshoppers". The storm stage passes chunk and propChildren pairs the same way. This stage only needs the action key, but I should make sure Actioning copes with a single pair.

GestureStop keeps its current form. The not-awaited Move calls stay not awaited, so the guard's flight still overlaps the narration and Hebrew_0's exit still overlaps the final one-second wait. To verify, the project must compile and the scene must play through. Check that eight slaves spawn behind the guard and all of them kneel. Check that the guard steps three units along his own forward and then turns back. He should run off while Hebrew_0 alone stands. The grasshopper action should run, Hebrew_0 should face right and then walk away, and the plantation should keep its default sky because no FadeSky or lighting call is made.